The test for opening a world only checks what is listed right after opening. Nothing checks that adding a pack to the world's folder while it is open shows up in the listing, or that refreshing the listing does not itself count as a change. Without that, a silent refresh loop or a missed refresh could go unnoticed.

Today the open-world test opens the world, checks `Working.ActiveWorldPath` and checks that the first behavior and resource pack nodes read "Mobs" and "Looks". I want it to go further: create a new folder under the world's behavior_packs, wait up to 5000 ms with `SpinWait.SpinUntil` for `Working.IsDirty` to turn true, then run the refresh and expect two behavior pack nodes. I call `DirtyTimer_Tick` directly through `TestFiles.Call` rather than waiting for the real timer. In a test with no message loop, a WinForms timer probably never fires, and a direct call keeps the test deterministic. I keep the behavior `TreeView` in a local so I can check its node count after the refresh.

The last check matters most. If relisting touches files the watcher sees, or does not leave the flag clear, the window would keep refreshing itself forever. Proving something does not happen can only be done within a time limit, so I sleep 1000 ms and then assert `IsDirty` is false. I still need to confirm that the tick handler clears the flag before or during the relist. I also need `System` for `EventArgs` and `System.Threading` for the waits.